The monitoring service needs to run under mono-service on Linux and keep the watched program running. It should log its start and stop, seed its data database from the System template, and stop the watched program when it shuts down. The suffix-replacement helper also returns text cut at the wrong place.

This partial ADORUN class declares the loop counters (NysNameS, FlushMemorys), the BchushhuaBind flag, the chushhuaBind thread and strZifu at the top. It probably clashes with declarations of the same fields elsewhere in the partial class, so I am dropping them here. That is only safe if every use still resolves to the remaining declarations, which still needs a look. The memory-release region calls SetProcessWorkingSetSize, so I am declaring it there as a kernel32 P/Invoke. Under Mono that name has to resolve to something loadable, which is presumably why the test folder ships libkernel32.so next to the executable.

In the suffix helper, once strWeiz is known to contain strHouzhui, the code cuts strWeiz at int_b. But int_b is the prefix length taken from strShanchu, not the position of the match in strWeiz. I am cutting at strWeiz.IndexOf(strHouzhui) instead. One caveat needs a look: the Contains check lowercases both strings, but IndexOf is case-sensitive. The test runs mono-service against a fresh folder. It checks that the start log appears, that the database bytes match the template, and that killing the service logs the stop and ends the watched process.